The test that builds the command table scans HslCommandManager's IL by hand: it finds each call to Set and reads the seven constants pushed before it. Other tests need the same scan, and each copy is easy to get subtly wrong. I want that scan written once and shared, with the command table giving the same result as today.

Today the Entries lazy looks up the non-public static Set method on Hsl.HslCommandManager. It walks Bodies for every method of the type, and at each index from 7 onward it checks for an OpCodes.Call whose operand equals Set's metadata token. It then takes the seven preceding instructions, turns them into values with Constant, and stores name → (action, set, dialog, flag). That walk-and-slice logic is generic. Only the type, the method name, the argument count and the way the tuple is filled in belong to this table. So I am moving it into a helper, Arguments(type, name, count), that yields one object array per call site, and Entries becomes a plain loop over that.

I am not hiding the tuple-building inside the helper as well, because other callers want different shapes. The helper has to keep the exact current behaviour. That means matching by token, starting at index count so the slice never runs negative, and returning call sites in IL order so a later call still overwrites an earlier entry for the same name. The helper probably also needs to find the method the same way, as non-public and static. Any other place that copies this loop should switch to the helper. A test should check that the table's entries have not changed, and in particular that the last Set call for a repeated name still wins.